The same enums are referred to by different member names from file to file. The data type for a TQ measurement has several spellings, evaluation colours are named by meaning in some places and by colour in others, and undefined states have no single name. Because of this, the TQ model classes probably no longer match the enum definitions and may not build. Every reference to these enums should use one consistent set of member names, so the code compiles again and readers see one vocabulary for each concept.

In the TQ measurement object, the two tracer-requirement colour properties return EvaluationColors.Undefined when the computed base value increase amount is NaN. They return Error when MeasurementSetup.TracerInputAmount is below that amount and Ok otherwise. The uncertainty assessment sets a class and a colour in the same style. A NaN UncertaintyResult gives Undefined/Undefined. Below Config.UncertaintyAssessmentLimitExcellent it gives Excellent with Ok, below the Good limit it gives Good with Ok, below the Fair limit it gives Fair with Warning, and anything else gives Bad with Error. The constructor stamps DataType as DataTypes.TqMeasurement. The neighbouring files use TQ_Measurement, Measurement and TQDataType for what is plainly the same value, and TQ_CALIBRATIONSETUP and CalibrationSetup for the calibration setup.

The root problem is naming drift: the enums have one set of members, and call sites were written against several. I am settling on one form throughout. The DataTypes members get PascalCase with a TQ or Profiler prefix: TQMeasurement, TQCalibrationSetup, TQSensorCalibration, ProfilerMeasurement, ProfilerProfile. EvaluationColors uses the colours themselves: None, Red, Yellow, Green. Unset states are None, both in TQUncertaintyAssessmentClasses and in TQFluorescenceModes. I choose colour names over semantic ones such as Ok and Error because the enum is called EvaluationColors, and a colour name says exactly what the UI shows. I still need to check the enum declarations and confirm these members exist there.

The renames must not change behaviour. The mapping stays one to one: Undefined becomes None, Error becomes Red, Ok becomes Green and Warning becomes Yellow. Excellent and Good both still map to Green. The comparisons stay strict less-than against the same config limits, and NaN is still checked first. Some edge cases need care. DataTypes.Measurement in the sensor calibration object and TQDataType in the setup object have to resolve to TQMeasurement, because both guard recalculation on the copied TQ measurement. TQInjectionModes.Constant becomes ConstantRate, ProgramMode values such as TRACER_CALIBRATION and DATABASE become Tracer and Data, and TQCalibrationDisplayTypes.Graph becomes Plot. Any serialized or persisted enum values, and XAML bindings or converters that match these names as strings, still need a look. If they store names rather than numbers, a rename breaks loading or colouring.

A test should pin down the mapping. UncertaintyResult as NaN, below Excellent, between Excellent and Good, between Good and Fair, and at or above Fair should give the expected class and colour pair. The tracer-requirement colours need three cases: NaN, input below the requirement, and input equal to the requirement, which must be Green. The test should also check that a new TQMeasurementObject reports DataTypes.TQMeasurement, and that the project compiles with no leftover old member names.